In the setup custom action, the two helpers that install an assembly into the GAC and remove it from the GAC both use a confusing local name, `gacution`, for the process start settings. The uninstall helper also names its process `gacInstall`, which is misleading when reading or debugging removal. Please give these locals clear, accurate names in both helpers so the code reads correctly. Behaviour must not change.

Both helpers build a ProcessStartInfo that points at the quoted gacUtilityPath. The install helper passes "/i" and the uninstall helper passes "/u", each followed by the quoted dllFileName. Each sets CreateNoWindow to true and UseShellExecute to false, then creates a Process, assigns the start info, starts it and waits for it to exit. The start-info variable is called `gacution`, and its meaning is unclear. The process variable is called `gacInstall` in both methods, which is wrong in the uninstall path. I'll rename the start info to `startInfo` and the process to `gacProcess`, a neutral name that suits both /i and /u. I'm not folding the two bodies into one shared helper that takes the switch. That would be a fair cleanup, but it changes structure when all that's needed is readable names.

These are purely local renames, so nothing outside the two method bodies refers to them and no callers change. The existence checks and exception messages that come before each block stay as they are. The arguments, window flags, Start and WaitForExit also stay identical. I'm not adding exit-code or disposal handling here, since that would change behaviour. If there is a test, it should only confirm that each helper still invokes the utility with its /i or /u switch and the quoted DLL path, and that a compile and run of the setup action behaves as before.